Creating a property with named arguments, as in new SOLNOTECProperty<bool>(owner: itsOwner, id: "UI"), does not compile, because the base SOLNOTECProperty constructor calls its key parameter `name`. The device code should be able to pass the property key as `id:` and build cleanly.

The SOLNOTECProperty constructor takes an owner, a String `name` and a long tail of optional settings (range, avail, units, relativeRange, friendly and others), then hands all of them to Link. The device code builds its properties with named arguments such as `owner:`, `id:` and `relativeRange:`, so the key parameter needs to be called `id`. The shade code also passes a `linkId:` argument that matches nothing, so those Position and Tilt calls have to use the existing `relativeRange:` parameter, which the Delta properties are meant to feed. Renaming the parameter to `id` and passing it straight through to Link changes no behaviour.

Callers that pass the key by position are unaffected. Any caller that still writes `name:` will stop compiling, so I need to search for those. The generic SOLNOTECProperty<T> constructor probably has to expose `id` as well, which needs a look. A test should construct a property with `id:` and `relativeRange:` and check that Link receives the given key and relative-range property.